The multi-department tree module's test adds a child department and checks it appears, but never confirms that the rendered page wires up adding, or that deleting the child through its × button removes it. Cover the full add-and-delete path so regressions in removal are caught.

Right now the test posts to the AddChild ajax method with a random key prefixed by "部", checks that the JSON reply has "value":true, and then checks that the key shows up when MultiDeptTreeModule.aspx is fetched. Nothing checks the client script or the delete path. So a broken DeleteChild, or a × button that passes the wrong argument, would still pass the test.

I'll extend this test instead of writing a new one, because it already leaves a fresh key in place to work on. First I assert that b.Html carries the exact Add function that calls Salary.Web.Common.Runtime.MultiDeptTreeModule.AddChild. Then I use Regex to pull the index from the × button that follows the new key's entry. That index comes from the Delete(\'…\') call in the markup, which is what the button would really send. I post that index to DeleteChild as "Index" and expect "value":true. Finally I fetch the page again and assert the key is gone. The regex is tightly tied to the markup, which is fine. If the match fails, the index is empty and the test fails at the DeleteChild step.